If a draggable item is grabbed again while it is still gliding back home, the first glide keeps running beside the new drag and the next release. The item then fights the user's finger, and finishdrag can fire twice. A fresh grab should take over fully, with a single glide home and exactly one finish afterwards.

Right now onRelease just calls StartCoroutine(goBack()) and keeps no handle to it. The old comment there already admits that releasing again before arrival starts a second glide alongside the first. onPress swaps chooseArea off and circleCol on, but it does nothing about a glide already in flight. So after a grab mid-glide, goBack keeps pulling the item toward originalPos while the finger moves it. When it lands it also calls finishdrag, and a later release adds another call. I'll keep the running glide in an IEnumerator field, assigned in onRelease, and stop it in onPress when it is non-null. I prefer that to a bool "gliding" flag checked inside goBack, because stopping the coroutine outright needs no checks scattered through the loop. Calling StopCoroutine on a glide that has already finished should be harmless, but that still needs a check.

The test's Item switches finished from a bool to a counter so a double call shows up. After a release and a short wait, the test grabs the item where it is and drags it to (8, 9). The item must sit exactly there with no finish yet. After the release and a longer wait, it must be home at (5, 5, 0), with the colliders restored and finished equal to 1.